The tutorial mask keeps a hole position and size that it re-copies from its target every frame, but the hole is described only by which object it points at. Wanted: the mask simply records its target, with no extra per-frame state to drift or go stale.

Right now HollowOutMask stores the target from SetTarget, then copies target.position into holeCenter and target.sizeDelta into holeSize, once in SetTarget and again in every LateUpdate. The description method already builds "hole=" from the target's hierarchy path, so the step's identity comes from the target alone. The cached center and size are probably read by nothing. sizeDelta is also a poor measure of real size for a stretched RectTransform, so holeSize could be misleading. I'll still search the project for any reader of holeCenter or holeSize before I delete them.

Rather than fix the size math or keep the per-frame copy, I'm removing the two fields, refreshHole and LateUpdate entirely. SetTarget becomes a plain assignment. The class doc loses the claim that the hole follows a moving object, since nothing tracks that any more. A null target stays possible, and the description walk has to tolerate it. A test should pin that SetTarget stores the target and that the description reports the expected "hole=" path for a nested target.